When one folder's target box on the Transfer tabs is empty, or its path cannot be created, clicking Transfer throws. The remaining folders are never processed. When a folder does fail, the status bar still ends with "转移完成！注销或重启后生效！", which hides the failure.

"Restore defaults" writes the %USERPROFILE% paths as plain strings. Windows stores them as expandable strings, and other programs may not expand plain ones. Registry keys are also left open.

Wanted: a bad path reports "转移失败！请检查路径是否正确！" and the other folders still transfer. Restored defaults use the same value type Windows uses.

Transfer1 and Transfer2 follow the same pattern. They read the current folder from the registry into sourcePath. If the expanded tbx.Text does not exist, they call Directory.CreateDirectory on it. Then they check Directory.Exists again before changing the registry value and copying data. An empty box, or any path CreateDirectory rejects, throws at the create call. Nothing catches the exception, so the button handler's foreach loop over folder names stops there and the later folders are skipped. The comment above that call already describes this.

I don't want to special-case the empty string. CreateDirectory can throw for other reasons too, such as bad characters or missing access. The code already has a second Directory.Exists check, and its failing branch is probably where the "转移失败！请检查路径是否正确！" message is written; I should confirm that before relying on it. So I'll wrap the create call in a try/catch that does nothing. Any path that cannot be created then falls through to that check and is reported the same way, and the loop moves on to the next folder. I'll put the same guard in Transfer2, and update the comment so it says the failure is reported rather than thrown.

The second problem is in the button handlers. After the loop they set "转移完成！注销或重启后生效！" unconditionally, which overwrites any failure message from inside the loop. The "please wait" text "正在转移，请稍候..." is probably set before the loop starts. I'll show the completion text only when the label still holds that exact string, so a failure written during the loop stays visible. This applies to both buttons.

The restore path writes values like "%USERPROFILE%\\Documents" through SetValue without a kind. That stores them as REG_SZ. Windows itself writes these as REG_EXPAND_SZ, and readers that don't expand plain strings end up with a literal %USERPROFILE%. I'll pass RegistryValueKind.ExpandString for every restored value, including TEMP and TMP under Environment. I'll leave the values Transfer1 and Transfer2 write from the text boxes as they are.

While I'm in these methods, I'll close the keys: myReg after sourcePath is read, regTempD after reading TEMP, and regDir after the switch. In the Temp cases regDir is reassigned to the Environment key, and the Shell Folders key it held was never closed. I'll close the old key before reopening.

The tests have to follow. Once restored values are ExpandString, the helper's GetValue would expand them and the existing equality checks against "%USERPROFILE%\\…" would fail. The helper should therefore read with RegistryValueOptions.DoNotExpandEnvironmentNames. A small helper that returns GetValueKind lets the restore test assert ExpandString for "My Video", TEMP and TMP.

For the transfer tests, I'll clear one folder's target box (textBoxVideos on the first tab, textBoxHistory on the second) instead of unchecking it. I'll also point its registry value at a missing folder so source lookup isn't what fails. The test then asserts that the click doesn't throw, that the other folders are still handled, and that the status ends at the failure message rather than the completion text.